Every test class that needs Mr Legs builds its own leg rig, and the copies have drifted apart. The legs race tests assemble theirs while it is already active and give it no death particles, unlike the rig the single-player legs tests use. So the race tests may be exercising a half-built character that no scene really holds. I want one way to build a leg rig, shared by the legs, race and balloon-pop tests, that matches how a scene holds it. A fix to the rig should then reach every test, and the race tests should run against a whole character.

The legs race tests build each seat with their own helpers. A child-object builder, a legs builder and a foot builder create MrLegController on a new child of the rig, then hang body, eyes, hips, knees, the skinned legs renderer and two kinematic-rigidbody feet carrying LegsCollisionLink and LeggyPhysical under it. The object is active the whole time, so MrLegController and the foot scripts probably wake before their references are filled in, and the root has no ParticleSystem. The single-player legs tests build theirs differently: they deactivate the root, add the particles, and only then activate. Balloon pop has a third copy that deactivates but adds no particles.

The real cause is duplication. Each test file carries its own near-identical copy, and each copy picks up small differences. I'm moving the builders into TestGame as public statics, with one child builder and one leg-rig builder that takes a player id, a parent that may be null and a local position. That builder keeps the root inactive while it is assembled, adds the ParticleSystem, wires the feet back to the controller and activates at the end. A shared helper beats patching the race copy to match, because patching would leave three copies that drift again.

The race rig needs its parent, since seats sit at 3·i along x inside the camera rig. So the builder places the root by local position under the given transform. The other suites pass null and get a top-level object. With no parent, the local position is the world position, so their placement should not change. The child helper keeps its optional position argument so the race cameras can still sit at their offset. The legs, race, balloon-pop and space-volley tests switch to a static using of TestGame and drop their private copies of the child helper and, where they had one, the make helper.

The existing race tests must still pass unchanged against the fuller rig. Each seat's legs should sit under the rig at its local offset, with the right PlayerID and both feet linked to their controller. The legs and balloon-pop suites should keep passing too, which confirms that null-parent placement matches what they had before.